Uploading a wire specification Excel file from the project panel always fails. No spec row ever matches a wire, so the upload reports an error and nothing is stored. Uploading should match each spec row to a wire the user created in the library tool, so the spec can be stored on the diagram's wires.

BuildWireSpecDB loads the candidate wires from the domain database named for Apps.DataCenter, but library wires are stored under Apps.Library. The lookup therefore comes back with nothing to match. The matching query also compares w.Color to the color text from the Excel row using Equals. Color is probably an object with an Abbreviation such as "Bk", so a wire would fail to match even when the right database is read. I'll switch the database to Apps.Library and compare w.Color.Abbreviation == color. I'll also guard for a null Color so a wire saved without a color is skipped instead of throwing.

The write-back in UpdateDB also needs attention. It hardcodes Apps.WiringDiagram and writes to CollectionNames.BlockDocColl, but it should use AccessConfiguration.ActiveModule and CollectionNames.EntityManager. Otherwise a successful match would still not land on the diagram. The J-70 test should create an AVSS 0.5 Bk wire in the library tool and draw a wire named W1. The upload should then report WireConnLoadSucc.